Two problems with navigation parameters. When a NavigationParams object is cloned, the copy loses its ScreenHost and PrimaryTransactionType, so code that navigates with a clone behaves differently from code that uses the original. Separately, building a default config node from key/value pairs breaks when a value contains markup characters such as < or &: parsing throws or the XML comes out the wrong shape. A clone should keep both properties, and values should come through as literal text.

Clone builds the copy through the IInputFormHost constructor and passes along the form host, config XML, screen ids, item selections, subtype ids, date, filters, pass-through options, date method and context data. The doc comment says plainly that _screenHost and _primaryTransactionType are not carried over, so every clone starts with those unset. I could add constructor parameters, but that overload is probably used elsewhere and would change for one caller. Since Clone is inside the class, I will assign the two private fields on the new instance before returning it. Setting the fields directly also skips any logic a property setter might run, which fits a copy. I still need to check that neither field is readonly. I'll reword the doc comment to match, and it should still say that item selections and context data stay shared.

In GetDefaultConfigNode, each pair goes into a string through AppendFormat with no escaping and is then parsed. A value holding < or & either makes XElement.Parse throw or adds elements nobody meant to add. Passing the value through SecurityElement.Escape turns those characters into entities, and the parser decodes them back, so the element's Value equals the original string. A null value gives null and so formats as empty, the same as now. Keys still go in unescaped, and the comment will say that accurately. Tests should check that values like "a<b&c" round-trip exactly, and that a clone's ScreenHost and PrimaryTransactionType match the source.